The phone number checks in the services layer compare SkyLib's normalization result against enum names that the current SkyLib no longer provides, so the project does not build. Number validation needs to accept normalized PSTN numbers again, as it did before.

Both helpers in this class call SkyLib.NormalizePSTNWithCountry. They treat a number as valid only when the result equals NORMALIZERESULT.NRES_NORMALIZED. The overload with an out parameter first checks that the string is not empty, and for an empty string it sets validatedNumber to null. The boolean-only form short-circuits on an empty string. The engine's enums have been renamed across the board: GI.CONNSTATUS, GI.LIBSTATUS, SkyLib.PREPARESOUNDRESULT, Utility.CallState and SkyLib.UIPROP all change in the same update. For normalization, the success value is now NORMALIZERESULT.IDENTITY_OK.

The fix is only to swap in the new name in both comparisons. The empty-check and the handling of the out parameter stay as they are. I will not map other result values, because only success ever counted as valid. I still need to confirm that IDENTITY_OK really means "normalized" in the new binding and is not a looser status. I also need to grep the rest of the project for leftover NRES_ references. A test should pin down that a well-formed number returns true along with its normalized form, that an empty number returns false with a null out value, and that a malformed number returns false.